Two places in the monitoring and highlighting code carry names that mislead whoever reads them. The third status line read from textBox3 is treated as a "control number" in its variable, its comment and the label2 annotation, but the value is really a brightness. The second field of each Jikko_Address_List entry is called a routine when it is actually the block/image number used to index Com_Info. There is also a drag-start call whose result is stored in a variable that nothing reads. I want the names and comments to say what the values are, with no change in behaviour.

In keisoku, the status text is scanned line by line. Line 1 is a hex value in hundredths, and line 3 is parsed as hex into a local called wk. If it lies between 0 and Max_Command_No inclusive, it is written to label2. The doc comment, the inline comment and the trailing Japanese note all call this value a control number (制御番号). It is really a brightness. Anyone tracing label2 back to its source is led to think it identifies a command, and that is the confusion I want to remove.

I will rename wk to akarusa, which fits the romanized naming already used in the file (keisoku, Jikko_*). I will also reword the summary and the range comment to say brightness and change the trailing note to 明るさ. The bound check against Max_Command_No stays exactly as it is. Values outside the range are still ignored and the previous text stays on label2. Changing that bound is a separate question, and this is meant to be a pure rename. Whether Max_Command_No is even the right ceiling for a brightness is unclear to me, and I am leaving it alone here.

In the highlighting loop, each Jikko_Address_List entry is split on commas. Field 0 is the write address and field 1 is stored in a local named Routine. That name is wrong in a way that actively misleads. The value is used as the second index into Com_Info, next to Access_Routine or Jikko_Routine as the first. So it is a block/image slot, not a routine, and the code right beside it has a genuinely routine-valued variable, Jikko_Routine, which makes the clash worse. I will rename it to ImageNo and update every int.Parse call that uses it: the two "routine" command checks, the "end" check through Jikko_Routine, and the x/y lookup for the red frame. I will leave the surrounding comments as they are, since they describe behaviour rather than this local. The existing comment about index limits (routine below 5, block below 100) still reads correctly with the new name.

The third piece is in the mouse handler that starts a drag. It assigns the result of pic.DoDragDrop to dde, which nothing reads afterward. I will drop the assignment and keep the call. The drop handling seems to work off Drag_No rather than the returned effect, so nothing depends on it, though I should confirm no later code in that handler was meant to read it.

There is one risk with the renames. If another member named akarusa or ImageNo already exists in this class, a local with the same name would shadow it without warning. I need to search the file and the partial designer class before committing to these names. Otherwise the edits are confined to local scope and comments. No callers or other files need updating, because none of these identifiers are visible outside their methods.

Behaviour should be identical, so the checks are regression checks. A status string whose third line is in range should still show that decimal value in label2. An out-of-range third line should leave label2 unchanged. An empty or "0000" line should still stop the scan. For highlighting, an address hitting a "routine" block should still switch Jikko_Routine to the third Para field and clear Jikko_MainRoutine_Flag. Reaching an "end" block should restore the main routine. A block at 0 on either axis should still get no frame. Dragging a palette image should still deliver the bitmap and Drag_No as before.